Two journey timing calculations are wrong. Fogg's hours-until-next-departure figure mixes an absolute departure time with the current time of day. A journey begun after today's departure gets an arrival date counted from today rather than from its next-day sailing. Both should use consistent absolute times.

The wait calculation near the `DaysUntilNextSailingOf(journey) == 0` check subtracts `clock.currentTimeOfDay` from `DepartureTimeIfLeavingNowForJourney(journey)`. The comment calls that departure time absolute, so taking away only the time of day leaves the whole day count in the result. The hours to wait come out far too large. Subtracting `clock.currentTime` instead makes both operands absolute, and the difference is the real hours left today. The arrival calculation has a related fault: it adds `numberOfDays - 1` to `clock.currentTime.days`. If today's sailing has already gone, departure is tomorrow, and the arrival lands a day early.

For the arrival, I count from `DepartureTimeIfLeavingNowForJourney(journey).days`. The departure helper already settles which day the journey sails, so reusing it is simpler than adding my own "after today's departure" check. The tests should pin two things. Arriving six hours before a departure later today, Fogg should say the wait is 6 hours. Beginning a journey seven hours after that, the start should be tomorrow's departure time, and the arrival should be day today + `numberOfDays` at the arrival time.